On an `Mht` object, `DebugHtmlBefore` and `DebugHtmlAfter` are treated as file paths, and the HTML before and after tag cleaning is dumped there. That is not what callers want. They expect these values to be HTML fragments placed into the page's `<head>`, one at the start and one at the end, so that the generated MHT carries them.

`EmbedLocalOnly` also skips images served from a loopback address as if they were remote, yet such images are local and should be embedded.

The wanted outcome: fragments land in the head of the saved page, and loopback resources are embedded along with files.

Today `GetMHT` reads `DebugHtmlBefore` and `DebugHtmlAfter` as paths and writes snapshots of the HTML there, before and after `DebugTagCleaning` runs. The existing test pins that down. It checks that the "before" file mentions `site.css` and that the "after" file contains the file URI of `local.png`.

The same test treats `EmbedLocalOnly` as "file resources only". It expects exactly two parts: the page and `LOCALPNG`. The `web.png` on the test server stays a URL in the page. Since that server is loopback, this reading of "local" is too narrow. The host check that decides local versus remote needs to count loopback addresses as local.

For the debug properties, I want them to mean HTML text. `DebugHtmlBefore` is inserted right after `<head>`, ahead of any existing children. `DebugHtmlAfter` goes just before `</head>`. I would rather change the meaning than add new properties beside the path-based ones. Writing files as a side effect of building an MHT is surprising, and the names fit "HTML before/after" content just as well.

Edge cases:
- A page with no `<head>` needs thought. Probably I create one, or fall back to the start of `<html>`.
- An empty or null value should insert nothing.
- Insertion has to happen after tag cleaning. Otherwise a fragment such as `<base>` or `<meta>` could be removed by the cleaner.
- I should check whether anything else in the project still treats these properties as paths, for example `RestoreDefaults` or any docs and samples.

The test should give the page a `<title>` so placement is exact. It should assert that the head reads as the meta fragment, then the title, then the base fragment, in that order. The embedded parts after the first should decode to `LOCALPNG` and `WEBPNG`, compared in sorted order so part ordering doesn't matter. The page should contain neither `app.js` nor `site.css`, confirming that the script and the external style sheet are cleaned out.